When a booking has three schedule rows with identical start and end times (the aircraft, an instructor and a second instructor), the phone calendar sync does not fold them into one event. The third row ends up as a separate event. A booking like this should appear as a single calendar event, the same way a plain aircraft-plus-instructor booking already does.

The sync walks the rows of a booking and absorbs a partner row when its times match. After the first merge has already advanced the index, the second check still looks two rows ahead. With three matching rows, the aircraft row absorbs the instructor row. The index then sits on that row, and the two-ahead check fails its bounds test and compares nothing, so the second instructor row becomes its own event. With a longer list it would instead jump over the row in between. The fix in the sync code is to look one row ahead of the advanced index and advance by one. The page-level merge has the same two-ahead look and double advance, so it needs the same fix.

The existing theory covers the one- and two-event cases for a two-row booking. I am adding a case with a third row: a clone of schedule row 1002 with ID 1099 and ScheduledPartyID 13. It goes into the Schedule table only when a second instructor is given, and it is removed in the finally so the other cases stay clean. The case should pin down exactly one event for the booking. The event title should end with the last absorbed party, probably "Teacher, Irene". That title shows all three rows were merged in order, rather than the second instructor being dropped.